The reader window can download and plot data, but the chart cannot be kept. The File menu has only Exit, so charts cannot be opened, saved, saved under a new name or printed. Saved charts should carry the signature of the user who is signed in, so there need to be ways to sign in and out. Users also want to switch temperatures between Celsius and Fahrenheit, show or hide the legend, set an axis's limits and remove a curve. The title should name the open file and mark unsaved changes. Closing with unsaved changes should ask first.

Right now the plot window builds a menu strip with File (holding only Exit), Devices and Tools. The chart is created in the constructor and added to the controls, but nothing hooks its context menu. The title is the fixed "BranoRa Reader". No FormClosing handler exists, so a user can close a window full of downloaded data and lose it silently. The chart already exposes Filename, Modified, CurveCount, Curves, RemoveCurve, Print, UpdateLegend and the axis lock and auto calls, and txv has read and write. What is missing is any way for the user to reach these from the window.

I'll build File into Open, Save, Save As, Print, Sign In, Sign Out and Exit, and add a View menu between File and Devices. View holds Celsius and Fahrenheit as checked items that set Temperature.Instance.Setting, and a Legend toggle. Save and Save As share one Save(filename) method. Passing null brings up a SaveFileDialog. It writes with the signed-in user and key from UserInfo when the user name is non-empty, and unsigned otherwise. It clears Modified and returns whether anything was written. Opening a chart means saved colours have to read back. The chart file writer has to store the colour's name, not Color.ToString's "Color [Red]" text, which Color.FromName does not recognise.

Modified can change from many places: downloads, removing a curve, locking an axis. So I'll refresh the title from a 500 ms timer instead of threading a change notification through ChartData. That is cheap, and UpdateTitle only assigns Text when the string really differs, which avoids flicker. The Sign In and Axis Limits dialogs are small forms built inline and run through the existing AskDialog helper, not new designer classes. Timer gets an alias to the Windows Forms one, and I'll bring in System.Linq and System.Collections.Generic for the context-menu queries and the warning list.

For edge cases, AskToSave returns true straight away when nothing is modified or the chart has no curves. Yes saves, and falls through to the file dialog when there is no filename yet. Cancel, or a save that fails or is abandoned, keeps the window open. FormClosing only asks on CloseReason.UserClosing, so a Windows shutdown is not held up. Open asks first, then clears every curve before reading. Any exception from txv.read becomes a warning line, and warnings, such as a signature mismatch, are shown in one message box titled with the file name. Modified is reset afterwards. Sign In ignores an empty, trimmed user name. In Axis Limits, Automatic unlocks the side and turns auto back on, and text that does not parse leaves that side alone. In the context menu, the loop variables are copied to locals before the delegates capture them, so each item acts on its own axis or curve. Remove Curve is disabled when there are no curves.

Wiring-wise, FormClosing is hooked next to FormClosed in InitializeComponent, and the menu strip order changes to take in viewMenu. The chart's GraphContextMenu handler gets a separator, one "Axis Limits..." item per distinct channel type on the chart, and the Remove Curve submenu. Celsius starts checked, and so does Legend.

Tests should pin down the file round trip. Write a downloaded chart signed as one user, then read it into a fresh chart. Curve names, active and missing colours, contents and labels should all match, with the signature present and valid. Reading under another user should give the "Signature mismatch. Data integrity not verified!" warning and an invalid signature. Flipping a byte in the file should produce a warning or an exception. The axis lock and unlock behaviour behind the limits dialog deserves its own checks too.